Our logging calls do not agree on level names. Across the core service and the SQL migrator, the same kind of message is logged as Debug, Trace, Information, info or verbose, depending on who wrote it. The SnapDrive migration code that resolves storage footprints, builds snapshot locators and prunes backups uses Debug and Trace. We want it to use the agreed level set: routine step-by-step diagnostics go out as verbose output, and warnings stay warnings. Log filtering should then behave the same everywhere, and this code should keep building as the level names are consolidated.

Today the migration code logs at two fine-grained levels. GetStorageGraphs logs the SDGetActiveStorages call, SnapDrive's result, and each per-resource footprint check at eLogLevel.Debug. The locator-building loop logs "Building snapshot locator…" at Trace, then "Adding…" or "Already have…" at Debug. PruneBackups logs each entry of the snapshot map at Trace. Every per-backup and per-file decision after that is logged at Debug: log-backup skips, secondary components, snapshot key resolution, locator creation, metadata additions, validated backups and the per-group summary. The only other level in these paths is the Warning branch around `msg`.

Other files are being brought in line at the same time. Information and lowercase info become Info. Debug and Trace in the SQL resource collector and the plugin handler become Verbose. Lowercase verbose is also being replaced. So the eLogLevel set is being normalised to one spelling per level, with one diagnostic tier, probably Verbose. If Debug and Trace stop being members, this file will not compile until it moves too. Even if they stay for now, leaving this file on the old names would keep the inconsistency we are trying to remove. I should still check the enum definition to confirm which members survive.

I am mapping both Debug and Trace to Verbose, not lifting anything to Info. Most of these messages fire once per resource, per file, per snapshot or per backup, so on a large SQL host they are high-volume. They are diagnostic detail, not operational milestones. The per-group summary ("Backup group for dataset {0} finished…") might look like a case for Info, but the other files keep similar summaries such as "Storage system check passed…" at Verbose. I will follow that for consistency. Keeping a separate finer tier for the two Trace calls would mean keeping a level the rest of the code is dropping, so they go to Verbose as well.

One consequence is that the old Trace-versus-Debug distinction disappears. Someone who filtered at Debug to skip the per-file "Building snapshot locator" and snapshot-map messages will now see them with everything else at Verbose. That seems acceptable for migration diagnostics. The Warning for the `msg` branch in the pruning decision must stay a Warning, because it marks the case where pruning is skipped and operators need to see it at normal verbosity. None of the control flow changes. The same locators are added, the same backups survive in `newBackups`, and `backupGroup.SmBackup` is still replaced after the loop. Only the level argument differs.

Beyond this file, every remaining use of the retired names has to move, or the build will break wherever the enum drops them. That includes the core service handlers, the SQL migrator (which goes through both SnapMgrHelper.LogManager.Log and LogUtility.WriteLog) and the shared helper code. It is worth a project-wide search for eLogLevel.Debug, Trace, Information, info and verbose. Any configuration that maps level names to log sinks probably needs the same review, so that Verbose output is still routed wherever Debug and Trace used to go.

For tests, the main point is that behaviour is unchanged. Given a fixture of backup groups, snapshots and footprints, PruneBackups should keep the same backups and produce the same SmSnapshots as before. The locator builder should return the same de-duplicated locators. If there is a log capture hook, a test can assert two things. First, with the threshold at Info, none of the per-file or per-backup messages appear. Second, the pruning-skip message still arrives at Warning, and the detail messages appear once the threshold is lowered to Verbose.